The date-axis builder still switches on old CycleType member names such as Minutely, Hourly, IntraDay, OneMinute, FiveMinutes, Weekly and Yearly. These no longer match the enum's renamed members, so the file will not compile. The axis should keep choosing the same list builder for each period under the new names.

Today the switch on _chart.CycleType routes the intraday-style periods (Minutely, Hourly, Daily, IntraDay, OneMinute, FiveMinutes, FifteenMinutes, Custom) to BuildList. Weekly, Monthly, Quarterly and Yearly go to their own builders. Percentage has its own case after that. The enum now uses Minute, Minute5, Minute15, Hour, Week, Month, Quarter, Year and TimeSharing. Other files already reference these, for example Chart's default of CycleType.Minute and the TimeSharing checks in the grid and converter code.

The fix is a straight rename in the case labels that keeps the grouping. OneMinute and Minutely both map onto Minute, so only one label survives. IntraDay becomes TimeSharing. I keep Daily, Custom and Percentage as they are, and leave any period not listed to the default path. I won't regroup periods here. Minute3, Minute10 and similar members exist, but they are probably left to whatever the switch does after Percentage. I need to check that. A test should confirm that Minute, Minute5, Minute15, Hour and TimeSharing go to BuildList, and that Week, Month, Quarter and Year reach their own builders with the same arguments as before.